In both grid tabs, the client list and the "to ship" list, the "Ustawienia domyślne" menu item should put the grid back exactly as it first appears: original column widths, column order and column visibility. Users who resize, reorder or hide columns need a reliable way back. Separately, the GLS package parameters should come from one defined default setting rather than being empty or assembled by hand. The receiver name and the saved choices for a new shipment should follow that default.

Right now the end-to-end shipment test builds its own `ParametryPrzesylkiGLS`, with `nazwaNazwaPelnaO`, `telefonPodst`, `emailPrac` and `osobaPrac` set. It serializes that into `Settings.Default.ParametryPaczki`, which is the only reason `PomocneGLS` is imported. Because the test chooses the flags itself, the receiver it expects, "Sklep Górski Zofia Gąsienica|", reflects those flags and not what a fresh install does. The parameters-form test in the other test class resets `ParametryPaczki` to an empty string, so it also does not start from the real default.

I want both tests to start from the default stored on the setting itself, read through `Properties["ParametryPaczki"].DefaultValue`. That way they follow whatever ships and do not copy flags that could drift away from it. A hand-built object would keep the test passing even if the real default were wrong. Under the default, the expected receiver becomes just "Sklep Górski|". I infer that the default does not add the contact person to the name, but I still need to check the setting's declared default to confirm it.

For the grid, I'll add a test that runs on both `ctrlKlienci` and `ctrlDoWyslania`. It hosts each control in a shown form, calls `ZasilGrida` through reflection so the columns exist, and records the layout with `PomocneRad.PomocneGridView.DajUstawieniaGrida`. Then it widens column 3 by 150, moves it to position 0 and hides column 5. After clicking the `radMenuItemUstawieniaDomyslne` item, the layout string must equal the recorded one. This covers width, order and visibility in one comparison, and it needs at least six columns on each grid. The baseline has to be captured after the grid is filled, because the layout before that is not meaningful.

The menu handler in each control will probably need to change so it rebuilds the column layout and does not just clear saved preferences. It also has to do this the same way on both tabs. The declared default for `ParametryPaczki` in the settings probably needs updating too. I'll check whether anything else reads an empty `ParametryPaczki` as "use defaults", since that string will no longer be what tests or new installs start from.